The teach/setup GUI in ControlGUI does not build against the reworked calibration classes. The gantry, main array and Z8 setup-calibration objects now live under the DCC namespaces, and the deck setup no longer exposes lookup by location through its default Item accessor. The form should again load its calibration objects and resolve deck elements by location name so that teaching keeps working.

Right now the initialisation routine casts m_SetupCalib.GantrySetupCalib, MainArraySetupCalib and Z8SetupCalib to CGantrySetupCalib, CMainArraySetupCalib and CZ8SetupCalib. These are probably no longer the runtime types. The calibration objects now come from DCC.GantryDCC, DCC.MainArrayDCC and DCC.Z8DCC, each as CSetupCalibration. I'll change those CType targets, and the declarations of m_GantrySetupCalib, m_MainArraySetupCalib and m_Z8SetupCalib in the other partial of ControlGUI probably need their types changed to match, or the assignments won't compile. Also, the deck lookup goes through m_DeckSetupCalib.Item(name). I'm switching that to DeckElementForLocation, which says plainly that the lookup is by location name.

The same Item call appears in several places in the other partial class file: the location-selection handler, GetDeckTeachPoint and the reference-location refresh. All of them have to move together, because leaving one on Item would either fail to compile or keep a second lookup path. I'm keeping behaviour the same. GetDeckTeachPoint still reads TeachPoint without checking for a missing element. The selection handler still assigns m_ActDeckElement before validating. A test should confirm that the reference location resolves to the same CDeckElement as before, and that the three DCC calibration objects cast cleanly during setup.